This file declares using directives for namespaces it no longer relies on: configuration, object extensions, the snowman game, licensing and the FabPro database models. These leftover references make the file harder to read and tie it to assemblies it does not need. Trim them so only the namespaces it actually uses remain.

The file opens with a using block that still pulls in BradeLia.Configuration, BradeLia.Extensions.Object, the two BIMPro_Applications.SnowmanGame namespaces, BIMProLicensing.Controllers and BIMProLicensing.ViewModels, and FabProDotNetModels.Database. They look like leftovers from features that have moved elsewhere. I'll drop those seven and keep the BradeLia controller, property data, view model and XML settings namespaces, plus ObroLix and the Revit ones. Related files in the same effort are also pruning stale usings, so this fits a broader cleanup.

Before deleting each directive I need to confirm nothing in the body still resolves a type or extension method through it. Extension methods are the easy thing to miss, because a dropped BradeLia.Extensions.Object import breaks calls that never name the namespace. A similar gap can appear with type ambiguity: removing or adding imports can change which overload or type name binds. There are no runtime tests for this. The check is that the project still compiles cleanly, and that any assembly references that become unused are left for a separate look.